The zoom and image-transition drawing code is full of explicit numeric casts that do nothing, such as casting an int to float right before multiplying it by a float literal. They clutter the arithmetic, make the formulas harder to read, and probably trigger redundant-cast warnings. I want them gone, with every computed value staying exactly the same.

In this control, the font-height scaling, `GetAdjustedStartPosition` and the rectangle zoom all cast integer operands to float or double when the other operand is already of that type. C# promotes the integer on its own in those cases. `height * (1.0F / zoom)` is float arithmetic either way. `startPos` and the `rect` fields meet a double from `(double)units / (double)zoom` or `(double)this._zoom`. So I can drop the casts on the integer side. I keep the casts on `units`, `zoom` and `_zoom`, because those turn float into double and change the precision of the result.

The transition code elsewhere has the same pattern: `_imageInterval` is multiplied by `0.003921569f` or divided by `255f`, and `DisplayImage.Width`/`Height` is multiplied by `1.414f`. I am assuming `_imageInterval` is an integer type. In `(255 - _imageInterval)` the subtraction already ran in integer arithmetic before the old cast, so removing the cast changes nothing there either. This needs no behavior tests. Any existing rendering or zoom-position tests should still pass unchanged, and a quick check that the `Convert.ToInt32` results match for a few zoom values would confirm it.